The app-members filter in the view model picks its branch by comparing the selected filter against bare numbers 1 to 5. Nothing in the code says which number means "data waiting", "not connected", "old app version", "delegated" or "waiting for response", short of a comment that can drift from the code. I want each branch to read by meaning, with exactly the same filtering behaviour as today.

Today the filtering code starts with the whole `MembersListApp` and narrows it in an if/else chain keyed on `SelectedAppMembersFilter` being 1, 2, 3, 4 or 5. Value 1 keeps members with received data waiting: reports, contact info, away periods or checked-in territories. Value 2 keeps members that are not connected and have no delegate. Value 3 keeps members with no delegate whose `AppVersion` differs from `Settings.LatestAppVersion`. Value 4 keeps members that have a delegate. Value 5 keeps members where `CheckCIWaiting` is set. Any other value leaves the full list. The filters themselves are fine. The trouble is that readers have to cross-check the literals against the comment above them.

I'll compare against named members of an `AppPersonsFilter` enum, casting each to int. That type probably already exists, since nothing else changes with this, but I need to confirm it is there and that `DataWaiting`, `NotConnected`, `OldAppVersion`, `Delegated` and `WaitingForResponse` have the values 1 to 5 in that order. If they don't, the branches silently swap. I'm leaving `SelectedAppMembersFilter` as an int instead of making it the enum type. It is probably bound to a picker index somewhere, and changing its type would spread further than this cleanup. A switch would also work, but it adds nothing here.

The fallthrough for unknown values, including 0, keeps returning the unfiltered list. The away-period matching on `ID` versus `MemberID` stays as it is. A test should set each value from 0 to 5, plus one out-of-range value, and check that the resulting list matches what the numeric version produced.